Several test projects each build their own temporary working folder and open a fresh "Planta" machine database. Each one also turns off test parallelization and keeps its own copies of small helpers, such as one that creates a folder under the root and one that drives dialogs. These copies have drifted apart in names and details. I want every test project, including the export/import tests, to use one shared working-folder fixture and one shared set of dialog helpers. Setup and cleanup should then behave the same everywhere, and a fix made in one place should reach all the tests.

Today the export/import tests run dialogs through the Pantalla helper. They press buttons by name with Pulsar, for example "B_GuardarComo", "B_Aceptar" and "B_Cancelar". The class also keeps a private shared NuevaCarpeta that creates a Carpeta with Padre = 1 through CarpetaService.InsertCarpeta. The same NuevaCarpeta body appears in the collector tests' Planta. The properties tests' Planta inlines the same insert in NuevaMaquina. Each of those Planta classes also sets up its own temp folder, sets the current directory and patches DataBaseService's static AppPath or DataPath by reflection. It then opens the database created by CreateDataBase("Planta"), clears CarpetasHabilitadas and deletes the folder on Dispose. The same steps are copied three or more times with small differences.

I am moving that setup into a shared base, CarpetaDeTrabajo, which each Planta inherits. It gets template names to copy through its constructor and a way to open the database through Abrir. The properties Planta still closes the fault and bearing databases in an override of Dispose before calling the base. The dialog driver moves with it, so the copy of Pantalla in the properties project goes away. In the shared version the button-pressing step is called Clic, so this file's four calls change from Pulsar to Clic. The arguments and the order of steps stay the same. I keep the button names and the AlTerminar, ElegirArchivo and Responder steps as they are.

The private NuevaCarpeta here has to go. The shared base now defines a helper with the same name and body, and keeping a private one would either shadow it or conflict with it. The local NuevaMaquina takes a Carpeta id and data and differs from Planta's, so it stays. I still need to check that this test class actually reaches the shared NuevaCarpeta, probably through its fixture or base, and that Padre = 1 is kept there.

The assembly-level DisableTestParallelization attributes also leave the per-project Planta files. I need to confirm that the shared code declares the attribute once for each test assembly, because the services share one connection. The existing tests are the check. The export to compresor.mtq, the import that reports "MaquinaExistentePregContinuar", and the date-error cancel that expects DialogResult.Cancel should all behave exactly as before.